After a romance character's sidebar item is hidden with HideItem, showing that character again does not put the item back in the sidebar. Hiding and then re-showing a character should make its item appear again, with current data.

Today HideItem looks up the controller in romanceItems, calls sidebarManager.RemoveItem on it, and leaves the dictionary entry in place. The class comment says this on purpose: a later ShowItem for the same id finds the old entry and only refreshes that controller, so nothing is added back to the sidebar. The result is that the item stays invisible after a hide and show, which is the bug.

The simplest fix is to remove the id from romanceItems as well, so the next ShowItem takes the path that creates a new controller and adds it. I prefer this to teaching ShowItem to re-add an existing controller, because the dictionary then only holds items that are actually in the sidebar. Both doc comments have to be updated to match. Hiding an id that is not present stays a no-op. A test should hide a shown character, show it again, and check that the sidebar contains its item.